Nothing in the battle tests covers a role change. When the runners' last down is spent, the battle should pass once through the role-change sub-phases, swap Oni and Hito, clear every down, put each unit on a start point for its new role, and resume in Normal. Today this path is unchecked. The role-change handler also looks able to stay subscribed to the previous judgement after the switch to server, so the change may fire twice. A regression test is wanted that drives a full role change and confirms it happens exactly once with everything reset.

RunUntil currently steps the engine and the sub-phases as fast as it can. It sleeps one millisecond only every 64 frames and stops at whichever comes first: maxFrames, done(), or a 20-second wall-clock deadline. That suits logic that counts frames. The role change, though, goes through a shutter, and the battle waits on real-time delays there. Thousands of frames can go by while almost no real time passes, so a frame budget can run out before the delays finish. The wall-clock cap makes this worse, because it ends the loop on elapsed time rather than on frames.

I will make RunUntil sleep 2 ms on every frame. At 60 frames per second that runs the battle at about eight times real time, which ties frame count to real time in a predictable way. maxFrames becomes the only bound, so the deadline goes. I could have kept a deadline and made it longer, but a timing-based cutoff would make the test's outcome depend on the machine's speed. A steady pace per frame keeps the behaviour the same everywhere. The cost is that the other tests using RunUntil also become slower per frame. I will leave a comment explaining the pacing so nobody later "optimises" the sleep away.

Setup needs one more piece. The shutter presentation probably looks up a UIFrame, so I will add a UIFrame GameObject alongside CutSceneMng and the other scene singletons. That should stop the sub-phases from stalling on a missing component.

The real bug is in BattleRoleChangeUseCase.onChangedToServer. It swaps roleJudgement for the server-side one and subscribes onReady, but it never detaches from the judgement it held before. If both judgements raise OnReady when the runners run out of downs, onReady probably runs twice. That would show up as repeated sub-phases or a RoleChangeCount of 2. The fix is to unsubscribe onReady from the old judgement before replacing it. Unsubscribing is a no-op when there is nothing to remove, so the first call is unaffected.

The test starts a battle and first checks the initial roles: slot 0 is Oni and slot 1 is Hito. It then has unit 0 attack runners 1, 3 and 5 in turn through ServerAttackJudgement, running a few frames after each attack, and asserts that DownRemain is 0. Next it records every PhaseStore change and runs until Normal appears, with a budget of 60 * 60 frames. The recorded list must be exactly BattleRoleChangeEnter, BattleRoleChanging, BattleRoleChangeExit, Normal, in that order. An exact match is what catches a duplicated pass. For each unit the test checks that its role has flipped and that it is no longer down. It also checks that its rigidbody is within a squared distance of 1 of some point in its new role's list: GetterRespawnTransformList for the new Hito and ChaserRespawnTransformList for the new Oni. Finally, DownRemain must be back to DownCountMax and ResultInfoStore.RoleChangeCount must equal 1.